The UI restarts the SprintHub handler whenever the configured hub folder exists, even if the executable is missing from it, so the launch fails. Separately, the wait cursor stays visible after the wait state ends. The restart should only be attempted when the executable is actually there, and the cursor should return to normal when waiting stops.

Right now the restart path kills the sprint server, sleeps for a second, and then builds a ProcessStartInfo for the handler whenever m_hubPath is non-empty and System.IO.Directory.Exists(m_hubPath) is true. A folder can exist while _SN_SprintHub.exe is missing from it, and in that case we try to start a process that isn't there. A better guard is to check System.IO.File.Exists on Path.Combine(m_hubPath, "_SN_SprintHub.exe"). That makes the directory check redundant, and it still skips the branch when the path is empty. The file name used in that check has to match whatever the start info launches, so I need to confirm the two agree.

In the non-wait branch we remove the ChartWait mouse handler, reset m_bDelegateAdded, and disable timWait, but nothing clears Application.UseWaitCursor. So the busy cursor stays on after the wait ends. I'll set it to false there. A test should cover three cases: a folder with no executable does not launch, a folder with it does launch, and the cursor is reset once waiting stops.